When a page has several layers with their own transforms, selection highlights on the later layers show up in the wrong place. Each layer's transform stacks onto the ones drawn before it. Every layer's selected shapes should be drawn using only the page transform plus that layer's own transform, so they line up with the shapes.

In the selection-drawing path I save the graphics transform into objPageMatrix once, before the layer loop. Inside the loop, for a layer whose SupportsTransform is true, I prepend objLayer.GetTransform() onto objGraphics and then call DrawSelectedShapesInternal. Nothing restores the transform between layers. So layer two is drawn under layer one's transform times its own, and so on. The existing comment even describes this accumulation, which is wrong for independent layers. The saved matrix is probably put back only after the loop.

The fix is to assign objPageMatrix back to objGraphics.Transform right after each layer's DrawSelectedShapesInternal, inside the same block. Then every layer's transform starts from the page transform alone. I also update the comment to match. I could have used Graphics.Save/Restore per layer, but the saved page matrix is already there, so reusing it is simpler. Layers without transforms don't change anything, and resetting after them does no harm. A test should set up two layers with different transforms, each with a selected shape, and check that the second layer's highlight is placed using only its own transform.